The test helper that simulates a fresh process start leaves state behind from the previous run. A Sauron instance stays alive, the request parameters keep the old user and data folder, and a start whose session never answers is not reported. Tests that restart the game, or that are to run the real start instead of hand-built setups (analytics, ads), need each simulated process to begin truly clean. They also need a start that never completes to fail with a clear message.

Today NewProcess clears both message queues, refreshes the displayed message and resets the Engine. It points it at the server stand-in and the given data path, clears the InitializationScript "initialized" flag and drops the save manager. It leaves Sauron running and keeps the existing RequestParameters singleton, which still holds the previous process's UserID and was read from the old data folder. So a restarted game can see a nonzero UserID at once. The start's wait on AbstractInstance and UserID can then pass falsely or carry stale state. Separately, Run calls Engine.StepUntil without checking its result, so a start that times out goes unnoticed.

I'll end Sauron first via SauronShutdown.End, the same call the tests use. To get fresh request parameters I'll remove the old instance as a NotificationCenter observer, so it no longer reacts to notifications, and then construct a new one through its non-public constructor with Activator. I'm probably relying on that constructor to register itself as Instance and re-read the data path. That is why it runs after DataPath is set; this still needs a look. Run's wait gets an Assert.True with a message. Tests should pin down that a restart gets a new UserID and that the analytics and ads tests pass through the real start.